When a battle map's scene has no road points, the client still gives the battle room an empty road-point set. The server gives it none in that case. So the client's path finding differs from the server's, and long paths do not go to the grid path finder as they do on the server. The client should load such maps the same way the server does.

In SimBattleStage, after rpMain.InitRoadPointClient(), the stage always passes rpMain to battleRoom.LoadMap along with the NavGridMain service. For a scene with no road points, that hands the room a road-point object that exists but is empty. As I understand it, the server's load gives null there, and long paths then fall back to the grid path finder. Our simulated battle takes a different branch, so unit paths can drift from the server's. I'll pass rpMain only when rpMain.hasRoadPoints() is true and null otherwise. That keeps LoadMap's signature and makes the choice at the call site, where the scene is known.

I still need to confirm that LoadMap and its map hash handle a null road-point argument. If the hash depends on road points, the checkMapVersion comparison against GlobalFunc.MapVersionHash could be affected. A test should run a CPU battle on a map without road points and check that a long move follows the grid path the server would take.